When RemoveAll fails partway and the exception carries no inner message, the tool prints nothing and exits with 0, so scripts and uninstallers believe every toolset is gone. Any RemoveAll failure should exit with -1 and print why. Verbose commands should also stop leaving their console handler attached to the static ToolsetManager event after a throw.

Today the RemoveAll command treats only exceptions whose InnerException has a non-empty Message as errors. That path prints "Unable to remove all toolsets." and writes error.log under the Launcher folder. Every other exception returns 0. I will make that other branch print the same heading plus e.Message and return -1. Opening the error.log StreamWriter can itself throw when the root or Launcher folder is missing, so I will catch IOException around it and let the exit code report the failure. The verbose handler detach currently runs only after a successful call, here and in the Disable, running-tools and MakeCurrent commands. I will move each detach into a finally block and hoist the verbose flag out of the try so the finally can read it.

In the test I will subscribe a MessageAvailable listener that throws IOException("Disk error."). That stands for a deletion failing partway. It should pin exit code -1 and the exact output "Unable to remove all toolsets.\nDisk error.\n". After unsubscribing in a finally, RemoveAll should succeed, which also shows that the failing listener does not stay attached. Separately, I will assert that GetComponents returns 1 and ends with "No toolset specified and no default toolset found.\n" in the existing failing-setup test.